Several methods in the DBX reader that return uint still write their zero return values as explicit casts, `(uint)0`, and a progress-percentage calculation casts an operand to double that is already promoted. These casts are noise that makes the code harder to read. Remove them without changing any behaviour.

The mailbox-listing method returns `(uint)0` in its three early guards: a null `p_objMailBoxId`, an empty `m_strMailboxID` and an empty `m_strReaderID`. It does the same in its final return after the try/finally, and `GetAllMailBoxes` ends the same way. A literal 0 is a constant int that converts implicitly to uint, so the cast adds nothing, and writing plain `return 0;` keeps the same type and value. I'm keeping the returns as they are rather than introducing a named constant. Nothing else in these methods needs to change, and the logging and the finally blocks stay as they are.

The percentage helper casts `p_currentOffset` to double. That makes the division a double operation, so the later `(double)` on `p_percentageOutOf` is redundant. Dropping it keeps the arithmetic in double, and the truncation toward zero still happens through the outer `(int)`, so the comment's example of 60 still holds. No new test is needed, but the existing tests should still pass, and a check that the percentage arithmetic is unchanged would confirm it.